The SIRE import code that reads SUNAT electronic book lines wraps every text column in `Convert.ToString`, even though each column already comes from splitting the line into a string array. This noise hides the conversions that do matter: the dates, decimals and the integer status column, each with its blank-to-default rule. I want the text columns assigned plainly, in every place that reads these lines, with no change at all to the stored values. Empty text columns must stay as empty strings. The company lookup by RUC must match exactly as before.

Today each row is produced by `linea.Split(separador)`, so `fila` is a `string[]`. For every text field, such as `emp_ruc`, `periodo`, `car_sunat`, `doc_serie`, `moneda`, `detraccion` and `incal`, the code still calls `Convert.ToString(fila[n])`. The RUC filter over `lLisEmpresas` does the same inside the lambda. The dates go through `Convert.ToDateTime`, the amounts through `Convert.ToDecimal` and `estado` through `Convert.ToInt32`, each with the `fila[n] == "" ? null : fila[n]` pattern. That pattern and its comments are where the real behaviour lives: blank becomes `DateTime.MinValue` or 0, and non-empty text is parsed with the current culture.

`Convert.ToString` on a string returns that same string, and `Split` never gives null entries, so each call here does nothing. The cost is in reading the code. Every line looks like a conversion, so the lines that do convert don't stand out, and someone checking a field mapping has to read past noise. I plan to assign `fila[n]` directly to the string properties and compare `LE.Emp_ruc == fila[0]` directly. Both blocks in this file get the same treatment, since they build `ENT_Sunat_LibroElectronicoSire` with the same indexes. I'll do the same in the sibling classes that read the zip contents (`lEntSiresC`) and the `Listacampos` layout.

I'm leaving the numeric and date lines as they are. It is tempting to tidy them in the same pass, for example by swapping to `TryParse` or an explicit culture. But that would change which inputs throw and how they parse, and the comments describe exactly the current behaviour. I'm also not pulling the two near-identical blocks into a shared helper. That is a larger refactor, and this one should stay a pure no-op on behaviour. The comment above the RUC lookup still holds: an unmatched RUC makes `lEmpresa.ToList()[0]` throw. I'm not touching that here.

Edge cases to keep in mind. An empty text column is `""` both before and after, never null, because `Convert.ToString("")` is `""`. A row with fewer fields than the highest index read throws `IndexOutOfRangeException` at the same spot either way. The RUC comparison is still ordinal string equality, so whitespace or padding in the file affects matching exactly as it did. One thing to confirm while editing is that `Emp_ruc` and every target property are `string`. If any were another type, removing the call would either fail to compile or silently change the overload being used. A compile error would surface quickly, so this is low risk, but it is worth a glance.

Beyond this file, the only other work is the matching edits in the other SIRE readers. The `registro = i.ToString()` assignment and the explicit zero fields there have nothing to do with this, so I leave them alone.

A test should take a representative line with the full set of columns, some text fields blank and some populated, run it through the reader, and assert that each string property equals the split piece exactly, with blanks as `""`. It should also check that the date, decimal and `estado` values match what the current code gives for the same line. A second test should feed a RUC that matches an active company and confirm `emp_codigo` is taken from the first match. Together these pin down that the cleanup changes no values.